Several package types have no setup when a package is created: SNAP3, Rockery, BookReader, Chat and StartUp. Selecting one of them opens a package with no tabs. SNAP3 should come up like the other SNAP-family packages and also have a GPU tab. Each of the other four should open with its own module tab, so they can be used at all.

The switch over Package in RPackage handles USnap, ArmorMax_Design_Tool, SNAP_2013 and the related SNAP cases in one shared branch. That branch makes sure tabs exists, adds the RProject tab, finds USnap, and adds SnapTest only for SNAP_2, SNAP_2013 or USnap. SNAP3 and the four module packages have no case, so they get none of this. The simplest fix for SNAP3 is to let it fall into the same shared SNAP branch, so it gets the same project and USnap wiring. It then gets a GPU tab added through AddTab("GPU", typeof(GPU)), kept in the gpu field. The existing SnapTest condition leaves SNAP3 out, so SNAP3 gets no SnapTest.

The other packages each need one named tab, added with AddTab using a name and a type. I give each its own case rather than a shared helper, because every one maps to a different module type. The Module_* types and GPU, and the new enum values, probably need adding elsewhere. I also need to check whether the name-plus-type AddTab overload creates the tabs list itself, since these new cases do not set it up first. A test should check that SNAP3 gets both RProject and GPU but not SnapTest, and that each module package ends up with exactly its one tab.